Several test classes each tamper with the site's state file to imitate the FTP server. Each class saves the file, edits the XML, and puts it back in its own copy of the same steps. That duplication is easy to get subtly wrong. Tests should share one way to change the state and undo it.

In the account test for a group account with no groups, I read the state file into a string and load it as an XDocument. I then clear the "groups" element, save the file, and write the saved text back in the finally block. ServerPagesTests has a private Change helper that does exactly this. StatsTests hand-rolls a variant that restores only the userlogs element and the IsSQLProvider attribute, not the whole file. I'm moving the helper onto SiteFixture as ChangeState, since every test already holds the fixture. It returns an Action that rewrites the saved text.

Restoring the raw text rather than undoing each edit also puts back formatting and any element the change touched. In ServerPagesTests, three chained Change calls become one ChangeState with several edits. That matters because chained undos would each restore an intermediate snapshot, and the order they run in then decides the result. The calling code has to be edited in the account, server pages and stats tests. The assertions stay as they are. The group-list message must still appear, and Cancel must still lead to users.aspx.